When the drone replies without a fence radius, the fence radius screen fails instead of carrying on. The geofence setting's current value should then be sent to the drone unchanged. Moving the radius slider should also work on a screen with no flight comms.

Today the reply handler parses the JSON into a FenceRadius and reads fenceRadius.value straight away. It converts that value to tens of feet, updates the fence altitude and pushes the result into the setting. If the drone has no FENCE_RADIUS, the parsed object is probably null and this read throws. The handler then never reaches the reset of lastSentValue to -1, which is probably what makes the setting's value go out on the next send. So I guard only the part that takes the drone's value. When no radius comes back, the setting keeps what it has and lastSentValue is still reset, so that value is sent as it is. I prefer this to inventing a default radius, because the user's setting is the better source of truth. HasChangedRadiusSlider has a related problem: it sets hasChangedSliderValue on mavlinkFlightComms without checking it. I'll use Unity's null check there, because the slider can fire on a screen that has no comms object.

A test should remove FENCE_RADIUS from the drone's parameters and set the slider to 20. It should then check that the drone receives a FENCE_RADIUS of 61. Twenty tens of feet is 200 feet, about 60.96 metres, so that is presumably the rounded value that gets sent.